When the IDE builds a provider and calls SignUpFeatureList, the feature list starts out empty. Capabilities that every server has should be on by default: altering columns, renaming constraints and indexes, debugging, triggers, truncating tables, the result sets of a call, and so on. Instead, each of these is on only if some platform code happens to switch it on. The platforms' own code only ever switches such features off for their server. So a fresh provider reports them as unsupported, and commands such as debugging a procedure or editing a table stay hidden or disabled. Every provider should start from the common baseline, and each platform should only be able to turn features off.

Right now SignUpFeatureList does three things. It replaces listOfFeatures with a new, empty FeatureList. It replaces the data-type feature map, the data-type info map and the database-type-to-DbType map with empty dictionaries. It then fills them in. Nothing in this base class marks any ProviderFeature as Supported. Whether a feature is on therefore depends on a derived provider or a connection class setting it. The platform code, as I understand it, only switches features off. So the features every server shares never get switched on. The new debugger tests rely on this. They build a DB2VSProvider, call SignUpFeatureList, create a connection, and expect the procedures folder's debug command to be visible and enabled. They also expect the debug and result-set paths to be reachable. With an empty list, those checks most likely fail.

The fix belongs where the list is created. I'll add a static readonly array of the base features to VSProvider. Right after SignUpFeatureList creates the new FeatureList, I'll walk that array and call SetFeature(feature, SupportEnum.Supported) for each entry. After that the method carries on as before: it builds the data-type dictionaries and the derived class's overrides fill things in. Because the base features go in first, any later call from a provider or connection that marks a feature unsupported still wins. That fits the rule that platforms only ever switch these features off.

I considered two other places. One is the VSProvider constructor. But SignUpFeatureList replaces listOfFeatures with a fresh FeatureList, so anything set in the constructor would be lost. The other is making each derived provider list its own supported features. That copies the same fifty-odd names into every platform, and the lists would drift apart. One static table in the base class, applied at the point of reset, keeps a single source of truth. Because it is static and readonly, every sign-up starts from the same baseline.

The table has to hold only features that really are universal. Some features are switched on conditionally, such as UnifiedDebugger, GenerateCommandTextForUnifiedDebugger and IBMDBServerZvDebuggingSupport. Those stay out of the table, because a server check, or in the tests an Ide helper, turns them on only when the server answers the session manager. The table also includes some names with platform flavour, such as ZSeriesHelpIdMappingFile, IBMDBZvDebugSupport and IBMDBZVDBServerListOfProtocols. Since the rule is "on until switched off", that is fine as long as the non-z/OS providers switch them off. I still need to check that every platform's override, and each connection class, actually clears the features it does not support.

Overrides of SignUpFeatureList also need a look. Any override that does not call base would miss the baseline entirely. Any override that sets features before calling base would have those settings wiped. Derived classes should call base first and then disable features.

Tests should pin down four things. After SignUpFeatureList on a plain provider, each base feature reports Supported. A feature that a platform disables ends up unsupported after sign-up. Calling SignUpFeatureList again restores the baseline rather than keeping earlier changes. Finally, the debug command for a procedure on a LUW server is visible and enabled once the IDE's debugger check has run.